Pathfinding in the fighting character controller writes a debug line to the console for every path search. It lists the unit, start, target, whether a path was found, the visited node count and the elapsed time. This clutters test and game output. The search itself should stay as it is, but it should run silently.

The pathfinding routine in FightingCharacterController starts a Stopwatch, DBGsw, just before it seeds the start node into unvisitedNodes. After the search loop ends, it calls System.Console.WriteLine with a "DBG path" message built from unitId, start, target, buildingTarget, pathFound, visitedNodes.Count, the elapsed milliseconds and Time.time. This was diagnostic instrumentation. The diagnostic test that drove it is being replaced by real fight tests that assert on outcomes rather than printed output. Now that those tests exist, the per-search print is only noise, and it probably slows down fights with many units.

I am removing both the stopwatch and the WriteLine together. A stopwatch that nothing reads would be dead code. I considered keeping the timing behind a flag, but nothing else uses it, so a clean removal is simpler. Nothing else changes in the search: the start node state, the pathFound branch and the backward waypoint walk stay the same. The new fight tests, such as a tower shooting units that enter its range, should keep passing with behaviour unchanged.